Today the tests can only win a level by forcing its goals to be met, so none of them shows that a level can be won through ordinary moves. Tests such as a full daily-challenge run and endless mode need a way to win by actual play. That way they exercise the real move, match and goal path.

The base test class only has CompleteGoals, which meets every goal directly, and PlayAnyMove, which plays one move and optionally takes a goal id. The challenge-run tests and the endless test need to win by real play. With it they also catch problems in saving a completed challenge, in counting retried levels, and in clearing runs of four on later levels. So I want a helper that plays until logic.IsFinished, while SessionAssistant.Instance.IsPlaying holds.

On each pass I read GetNeedCollectList and FindMoves, and keep only moves with a solution. Where one of those solutions matches a goal still needed, I pass that goal's id to PlayAnyMove. Otherwise I pass -1. When there are no moves I call Settle so the board can refill. A cap of 100 iterations keeps a stuck board from hanging the test. The helper ends by asserting IsFinished. That covers both wins and losses, and callers then check which one happened. I use System.Linq through its full names so the file's usings stay as they are.